The routine that generates and sends documents for the selected open items is hard to follow. Its three working collections are called list, list2 and list3, so a reader cannot tell which one holds group IDs, which holds the first record per group, and which tracks records already handled. The file also switches off nullable analysis at the top, unlike code that follows the project's setting. I want the collections named for what they hold and the file back under the normal nullable setting. Behaviour must stay exactly the same, including one document per group and no duplicate processing.

Here is what the method does now. It takes the selected rows from gridOP and reloads each cashTermineWrapper's Datensatz through the XPO session. It syncs the wrapper and adds it to cashW. The first time a GroupForSummaryInt value shows up, the record goes into list2 and the group ID into list. So list is the set of group IDs already seen, and list2 holds one representative record per group. Later, if list2 is not empty, the code loops over it. It skips any record already in list3. While it handles the simultaneous copies in gleicheZeitiges, it adds each copy's Datensatz to list3. So list3 is the set of records already dealt with. None of this shows in the names, and that is the whole problem.

I rename them to gruppenIDs, ersteEintraege and erledigteEintraege. This keeps to the German naming already used around them, such as gleicheZeitiges and docErstelltAm. I keep the change a pure rename. The code tempts me to go further: gruppenIDs and erledigteEintraege are only used for Contains checks, so a HashSet would fit. But erledigteEintraege.Contains compares tblCashTermine objects by their equality semantics, and I do not want to risk a subtle change in how records match. Turning list-based lookups into sets is a separate change. Every use of the three variables is inside this one method, so renaming them cannot affect other code. I still need to check that I have changed every use, including ones in parts of the method I am not touching.

Dropping #nullable disable is the part that may have side effects. The file then falls back to the project's nullable setting. If that setting enables nullable annotations, which is probably why the directive was there, the compiler will start reporting nullable warnings in this file. These are warnings, not changes to runtime behaviour. I need to build and review what appears, especially around the many reference-typed locals and the wrapper's Datensatz. If the build treats warnings as errors, those spots need attention before this lands.

A test should confirm that nothing changes. Select several rows that share a GroupForSummaryInt, and check that exactly one document is produced for the group. Check that records handled as simultaneous copies are not processed a second time. Selecting rows from different groups should still give one document per group. Finally, the project should build cleanly with the directive gone.